The test scene does not quite match the real game. The four special coins (blue, red, box, fever) that should sit on the board at start come out as prefabs rather than objects in the scene. The stage remover also lacks the particle effect it plays when something falls off the back of the stage, so that path probably errors or does nothing under test. The scene should hold real special coins on the board and give the stage remover a working end effect, so play tests exercise real behaviour.

The `Coin` helper takes an optional `GameObject parent` and picks its path by checking it for null. A null parent means "make a prefab" through `PlayerLoop.Prefab`, and anything else means "make a child object". The board setup passes `null` on purpose, wanting plain top-level objects. That null lands on the prefab path, so the special coins placed at their board positions are prefabs rather than live scene objects. The helper mixes up two questions: whether the coin is a prefab, and what its parent is. Passing a parent for the board coins would be wrong too, since they belong at the top level. So I'm replacing the parameter with `bool prefab = true`. The default keeps existing prefab callers the same, and `false` gives `Make(name, null)`. I still need to look for any caller that passes a real parent, because it would no longer compile.

`RemoverStage` is built with only a trigger box and `particlEnd` is never set. The component probably emits from it when a coin or sweet leaves the stage. Under test that would mean a null reference counted in `PlayerLoop.errors`, or a silently missing effect. I'm keeping the stage in a local so I can set `particlEnd` to a `Flash("ParticleEnd", 1.0f)` object and add a `ParticleEmitter` to it. That matches how `SpeakerCtrl` calls `particleEmitter.Emit()` on its smoke object.

The tests should pin down that the special coins exist as live tagged bodies at their board positions. `Game.ClearBoard` should be able to remove them, which it does by going through rigidbodies tagged with a "coin" prefix. They should also check that playing through a stage fall-off leaves `PlayerLoop.errors` at zero.